The generated proxy methods in the lightweight business objects client carry small blemishes that make them harder to read and search. In the error-handling fallback, the local that holds the parsed error body is spelled "responseDictinoary" throughout. On the success path, each method stores the deserialized output in a temporary and then returns that temporary on the next line. I want these cleaned up so the code reads correctly and consistently with the sibling proxy files. No behaviour should change: the same outputs, the same nulls and the same fault messages as today.

Each proxy method in this file follows one shape. On success it reads the response body as a string with ReadAsStringAsync().Result, disposes the response, and deserializes the string into the typed output, for example TerminateAllVersionsOutput, BatchExecuteOutput, CloneObjectOutput, or the various Load*Output types. It uses ClientConfigurationProvider.ReadSerializerSettings to do this. The result goes into a local named output, and the next statement returns it. On failure, the fallback branch parses the error body with ReadErrorBody<Dictionary<string, string>>. If that yields null, it uses an empty dictionary. It throws a FaultException carrying the "Message" entry when that key is present, and otherwise moves to the next fallback.

Nothing here is functionally broken. The problem is readability. The dictionary local is misspelled "responseDictinoary" in every method, which trips up anyone grepping for "responseDictionary" and looks careless in a client other teams read. The output temporary adds a line per method and no information, because nothing else touches output between the assignment and the return.

I plan to rename the local to responseDictionary in every place it appears and to return the DeserializeObject call directly. I'm keeping the dictionary in a named local rather than inlining it, because it is used twice: once in ContainsKey and once in the indexer. Inlining would parse the error body twice, or push me into a TryGetValue rewrite, which goes beyond a cosmetic pass. The sibling files in the same namespace are getting the same treatment. One renames its fltVar local to errorDictionary and keeps the explicit Dictionary<string, string> type. Another drops its result temporaries. I'll keep to var and the responseDictionary name here, since that is the spelling this file already intended. I won't try to force one name across files in this pass.

The edge cases I need to keep intact all concern null. When the success body is the JSON literal null, DeserializeObject returns null, and the method must still return null to the caller. Returning the call directly preserves that. The "?? new Dictionary<string, string>()" guard stays, so a null error parse still falls through to the non-Message branch. The "Message" lookup stays exact and case-sensitive, as the comments around most branches state. The comments beside each return, which talk about null outputs and about unchecked per-operation batch results, still describe the code accurately after the change. I'll leave them in place. The ordering of the read, the Dispose and the deserialize must not change, because the body string has to be captured before the response is disposed.

The work itself is mechanical, but I need to be thorough. Every occurrence of the misspelled name in each method has to change together: the declaration, the ContainsKey check and the indexer. A missed occurrence won't compile. So the build is the main guard, and I'll probably also search the file and the rest of the project for any leftover "Dictinoary".

If tests exist for these proxies, they should pin down behaviour that must not move. A success response with a normal JSON body should deserialize into the expected output type. A success body of the literal null should return null. An error body with a top-level "Message" key should raise a FaultException with exactly that text. An error body without that key, or with a differently cased one, should go to the later fallback.